The anchor calculation code branches on AnchorGroupId by comparing against bare numbers 1, 2 and 3. Nothing at those comparisons says which group is meant, so the code leans on comments like "Group 2 anchors are checked for bond". A reader has to know by heart that 1 is mechanical, 2 is adhesive and 3 is cast-in-place. We want these checks to name the anchor group directly across the calculation files, with no change to any computed result.

In this file the DCR routine tests AnchorGroupId in three places. Groups other than 2 go to the pullout path, and 2 goes to bond. For group 2 the bond capacity has to be computed through DCR_Tension_Bond_ToCalculate_Pryout before pryout runs. Only group 3 gets DCR_Tension_Breakout after the steel check. All three use raw literals. The same pattern is repeated in the spalling, PSI factor, strength and force-maximum code. That spread is the real problem: a typo like 3 for 2 would compile silently, and searching for "adhesive" does not find these checks. I'll reference a shared enum from the CatalogueIds namespace, AnchorGroups, with Mechanical, Adhesive and CastInPlace. Each comparison casts it to int, since AnchorGroupId is probably an int on the entity. I'm not retyping the property because that would ripple into data access and mapping.

Each file needs the using directive. The enum values have to be exactly 1, 2 and 3, or every branch silently shifts, so I need to confirm them where the enum is defined. Family IDs such as 13, 63 and 14 are a separate catalogue, so they stay literal here. A test should push one anchor of each group, plus an unknown group ID, through the DCR flow and the spalling calculation and assert the same results as before. It should also pin the enum's numeric values.